The sign-in component mishandles two situations. Turning Logout on while a login is still in progress clears the credentials but leaves that login running, so it can finish afterwards and sign the user back in. A login that fails outright, for example because the local callback port is already in use, shows no message and is not followed by a re-solve. Both cases should end cleanly: a logout stops the login in flight, and a failure shows its reason.

Today, when Logout is true, SolveInstance clears TokenResult and Client and sets Working to false, but it never touches _cts. A background login keeps waiting on PrepareLoginAsync and LoginAsync and can later write TokenResult after the user logged out. The fix is to call _cts?.Cancel() in the logout branch. The token is already passed to both calls, and the existing cancellation handler sets "Cancelled", so that message is the expected outcome. The login task only catches cancellation. Any other exception skips that handler, runs the finally, and then leaves before OnPingDocument().ScheduleSolution(20), so nothing is shown and the document never re-solves. I'm adding a general catch that puts e.Message into Message. The finally still clears Working, and the re-solve then runs after failures too. I'm also dropping ConfigureAwait(false) on the two awaits. That probably keeps the continuation that sets Message and schedules the solution on the captured context rather than a pool thread, though I should check which context is captured there.

The blocking Login helper in the auth config has the same gap. A throwing LoginAsync never completes its TaskCompletionSource, so the caller waits forever. It needs SetException, with the dispatcher shutdown moved into a finally. Tests should cover two cases. Turning on Logout after Login while the login is still running should end with "Cancelled" and no authentication. Holding loopback port 7890 should show "Address already in use".